The printer configuration send-and-wait cycle misbehaves in several ways. The remaining wait time reported after a reply is wrong whenever more than a minute is left: 90 seconds of a 120-second wait shows as 30. A send attempted when the port cannot be opened can still count as successful if an earlier send succeeded. A chunked file transfer keeps writing after a chunk fails. When the port opens on the retry after the Spooler restart, it is still reported as failed with error code 1. The Spooler restart can also hang forever. Sends should report their real outcome, and timing should stay accurate.

Each reply check in the response loop sets `RemainingTime` by formatting `endTime.Subtract(DateTime.Now).Seconds` as a string and parsing it back. `TimeSpan.Seconds` is only the seconds component, from -59 to 59, not the whole span. So any wait with a minute or more left is reported wrongly. I will use `TotalSeconds` cast to int at all three places. The cast drops the fractional part, which is what "whole seconds left" means. The existing clamp to 0 still covers a deadline that has already passed. The string round-trip is unnecessary, so it goes.

The send flag is the more serious bug. `_isRequestSendSuccessfully` is a field that only changes when a write actually happens. If `OpenPort()` fails inside `SendRequest`, nothing is written, and the value left over from the previous call decides both the return value and whether `GetCompleteResponse` waits for a reply. I will clear the flag at the top of `SendRequest`, before the try. A failed open, or an exception thrown by `FormRequest`, then counts as a failed send. The comment in the response path that says the flag "stays set across calls" must change to match.

The chunked branch for "0x0033" and "0x0013" loops until the buffer is empty. It overwrites the flag with each chunk's result and ignores failures. A failed middle chunk followed by a successful last one would look like a full success, and the printer would receive a broken file. Adding the flag to the loop condition stops the transfer at the first failed chunk and leaves the flag false. The single-write branch needs no change.

In `OpenPort`, after a first failure with `_openPortTryCount == 1`, the code restarts the Spooler and calls `OpenPort()` again. It then ignores that result and falls through to `ClosePort()`, sets the error flag and sets error code 1. So a retry that succeeds is closed again and reported as a failure. Returning the nested call's result fixes this. If the retry also fails, its own pass through the failure lines records the error. I am assuming the counter moves past 1 on the nested call, so it cannot recurse again. I should confirm where `_openPortTryCount` is incremented and reset.

`RestartNetSpoolerService` calls `WaitForStatus` with no timeout, so a Spooler stuck in a pending state blocks the caller forever. I will pass a 30-second limit to both waits and wrap the `ServiceController` in a `using` so its handle is released. When the limit runs out, `WaitForStatus` throws. I still need to check what catches that around `OpenPort` and whether the surrounding handler turns it into a failed open rather than a crash. The rule that a service found in neither Running nor Stopped is left alone stays as it is.

A test should cover a full cycle for "0x1802". It should call `GetWaitingTime`, then a successful `SendRequest` and `GetCompleteResponse`, and then assert that `RemainingTime` is above 60, which the component-only value could never reach. It should also check that `IsRetryCompleted` stays false. Then, with `Constants.PrinterName` pointing at a printer that does not exist, `SendRequest` must return false even though the previous send succeeded, and `BNCDataProvider.Errorcode` must be 1. That also covers the path where the retry after the Spooler restart fails and records its own error.